The deserializer for the offline-movements server-to-client message wraps its whole body in a try/catch that catches an `Exception Ex` and immediately rethrows it. The variable is never used, which produces a compiler warning. The handler adds nothing at runtime and makes the method harder to read. I want the method cleaned up so it has no do-nothing exception handling, with behaviour unchanged. That means the same fields are populated, the same trimming is applied, and any failure during deserialization still reaches the caller exactly as it does today.

Right now the method builds an OfflineMoviments_SC from the raw message. It calls RawDeserialize into an UnmanagedOfflineMoviments_SC and copies messageType, enrollNumber, verifyMode, modeInOUT and lastMoviment straight across. It decodes workCode, date, doorID, tnaEvent and eventType with Encoding.Default and trims the '\0' padding from each. All of that sits inside a try block whose catch is `catch (Exception Ex) { throw; }`. A bare `throw;` rethrows the original exception with its stack trace intact, so the handler changes nothing at runtime. What it does cause is an unused-variable warning on Ex, an extra level of indentation, and a misleading hint to readers that errors are handled here.

There are other options. I could log in the catch, wrap the exception in something more specific, or at least drop the unused `Ex` name. Logging or wrapping would change what callers see, and nothing asks for that. Keeping an empty `catch { throw; }` would still be dead weight. Removing the try/catch completely and outdenting the body is the only choice that keeps semantics identical and gets rid of the noise. I'll keep the zero-padding comment on the workCode line, since it still explains why every text field is trimmed.

On edge cases: exceptions from RawDeserialize (for example, a buffer that doesn't match the struct layout) or a null array passed to GetString all propagate to the caller the same way as before. `throw;` preserved the stack, so callers that catch these notice no difference. The order of assignments doesn't change, and neither does the order of trimming after decoding. The cast to MessagesTypes_SC is still unchecked, exactly as before.

This is one edit to this method. Other deserializers in the same namespace probably have the same try/catch-rethrow pattern and deserve a look, but I'll leave them alone unless they are asked for. A test should round-trip a well-formed buffer and check every field, including the trimmed strings. It should also feed in a malformed or truncated buffer and assert that the same exception type reaches the caller.